The check in UIHelpersReachTheirTargets, that adding a CanvasObject to an object with no canvas does not hang, is itself fragile. If the component really does hang, the stuck work can disturb the rest of the test run. The hang should fail only this test, cleanly, within the timeout.

Right now the test runs noCanvas.AddComponent<CanvasObject>() through Task.Run and asserts that Wait(2000) returns true. That catches the hang, but the work lands on a shared thread-pool worker. If the component never returns, the worker stays blocked for the rest of the process, and later tests or the runner that use the pool probably pay for it. I'd also rather not depend on how Task.Wait schedules the delegate, since that could pull the blocking call onto the test thread.

I'll start a dedicated System.Threading.Thread for the AddComponent call, mark it IsBackground so a stuck thread cannot keep the process alive, and assert on Join(2000). A timeout then leaves behind only one orphaned thread that nobody shares. The 2000 ms budget and the LoadFight and effect checks after it stay as they are. The test should still pin down that the call finishes within that limit.